Several identifiers in the click-post my-page list screen are misspelled. The postcode lookup result exposes its prefecture and town as "Prefucture" and "Tonw". The print-button enable logic uses "Print1Dnable" and "InfoCommnunicate". The tracking-number handling uses "MultyPrint", even though the grid column it reads is already spelled "MultiPrint". These typos make the code hard to search and invite mistakes when the fields are read or set elsewhere. The wanted outcome is correctly spelled names throughout, with the screen behaving exactly as it does now.

I start with the postcode handler. When a postcode is found, it writes the prefecture, city and town from the lookup result into the DestinationAddress cell and clears nDataSavedFlg. It reads strPrefucture and strTonw from that lookup result. Those are fields on another type, so correcting them here only compiles if the field definitions and every other reader are renamed together. I still need to look at where the zip-data type is declared and search the whole project for other users of those two names before I touch this line. The concatenation order of prefecture, city and town must stay as it is.

ActionButtonEnable keeps two misspelled locals: nPrint1Dnable and nInfoCommnunicateEnable. A row counts when its Check cell is true or the row is selected. For a counted row, a label-print Tag of Print or Printed sets the first print flag. The loop breaks once both print flags are true. I will rename these to nPrint1Enable and nInfoCommunicateEnable. They are method-local, so the rename stays inside the method, and I will not change any condition or the reuse of r as the loop counter. The printing code elsewhere has a local named strTrackingNumberMultyPrint, while the enum member it reads is already ShippingTrackingNumberMultiPrint. I will align the local with the enum. It appears in more than one method, so I need to catch every occurrence, including the one that decides the label text.

I considered leaving the struct field names alone and only fixing the locals, because that touches fewer files. But the field names are the most visible typos, and they are what other code has to type correctly. Renaming them now, while the compiler can flag every stale reference, is cheaper than doing it later. I will not add aliases or keep the old names alongside the new ones, because that would just spread the confusion.

Nothing here should change behavior, so the build succeeding is the main check. A test for the postcode path should confirm two things. A known postcode still produces the same address string and clears the save flag. An unknown postcode leaves both the address and the flag as they were. For ActionButtonEnable, a test should pin down the rules: a checked or selected row with a Print or Printed label enables the first print button, and unchecked, unselected rows are ignored. For printing, a non-empty multi-print number must still replace the plain tracking number, and a row with no tracking number must still not be printed.